The reservation workflows in the desk application have no end-to-end UI tests, and a few of them misbehave when run under Mono. The uncovered workflows are check-in and check-out, paying from a reservation's menu, cancelling with a fee and a refund, restoring cancellations and no-shows, splitting a stay over two rooms, moving it, and giving one night its own rate. Under Mono, the per-night rate form re-chooses rates while it fills its rows, and a moved reservation is not shown again. These flows drive money and room status, so they need tests that exercise the real forms and menus.

The test class already books rooms through the quick-book form and checks balances through `SdlDB.DBServer`, but it never opens a reservation's context view. Opening `SulCustomContextMenu` or `SulGroupCustomContextMenu` through `Semper.Open` shows a popup menu. Mono's popup loop runs no timers, so nothing in the test thread can close it, and the call blocks. I can't avoid showing the menu without bypassing the code I want to test. So I'll close the popups from outside.

I'll create a throwaway form on the test thread so I have a handle to `BeginInvoke` on. A background thread then posts a close every 100 ms. The close reaches into Mono's `Hwnd.windows` table by reflection, finds each `PopUpWindow`, and calls `Deactivate` on its menu's tracker. All of this is reflection against WinForms internals. It is brittle, but it is confined to one helper. In the `finally` block I must set the done flag and join the thread before the poster is disposed, then pump with `Application.DoEvents` so a last queued close does not land on a dead handle. The same wrapper is needed wherever a button ends up opening a reservation view, as the move form's button does.

With that in place, small helpers keep the tests readable:
- open a view, click a menu item by its field name on `mMenu`, and read `DetailsLabel`;
- change venue settings and save;
- set up a Cash payment type and a Refund expense type;
- pay an amount;
- cancel with a reason, optionally working the cancel-reservation form, and return the messages shown.

The tests then follow whole stories. In the first, automatic transactions are turned on, arrivals are checked in, and a guest arriving tomorrow is refused after answering No. Then statuses and balances are checked, and a guest pays and is checked out. In the second, Anna keeps a 20 % fee and the rest goes to Refund, with the two validation messages on the way. Ben's payment is allocated later. Restoring Anna must be refused because of her refund, and restoring Ben creates reservation 1002 holding -200.00. The other tests cover splitting a stay, moving its tail to 103, no-shows with check-out and restore, and a custom rate for a single night.

Two of these stories expose real defects under Mono. First, the rate-per-day form fills its grid while `dataGridViewRatesPerDay_CellValueChanged` is attached. Mono raises that event for the added rows, so each night's rate is chosen again while it is being shown. I'll detach the handler around the filling loop and reattach it afterwards, rather than guarding inside the handler, because the user's own later edits must still trigger it. Second, after a move the test expects `SulReservationMenuForm` to appear. `SulMoveRes` needs an event that the main form wires to `openMenu`, the same way the other forms' caller events are already wired.

There is also a control that places two radio buttons beside a button in `OnSizeChanged`. The choices' width is currently capped at 70 or half the width. I'll widen it to at most 80 or 55 % of the width, probably so their labels fit under Mono's rendering.

The tests should pin down exact balances, status IDs and message texts, and the rooms offered and their order. For the rate test, the stored custom rates must come out as 400, 500 and 400 with an accommodation total of 1300. If the rows re-fired their rate choice, those numbers would be wrong.